The currency conversion control is hard to read. The handler wired to the amount field is named txtRazem_TextChanged, even though no "Razem" field exists. Inside the recalculation method the locals are called num, num2 and d. Rename these so they say what they hold (amount, rate, result). The control must keep converting and displaying exactly as it does today.

Right now txtKwota.TextChanged is hooked to txtRazem_TextChanged, and that handler only calls Przelicz. Przelicz reads txtKwota.Value into num. If lueKursy.EditValue is not null, it casts EditValue to KursWaluty and puts KursSredni into num2; otherwise num2 stays 0. It then multiplies the two into d, rounds d to two places with Generic.Tools.Math.Round, and writes d.ToString() into txtWynik. None of this is broken. The trouble is that the names mislead: "Razem" points to a total field that isn't there, and num, num2 and d tell the reader nothing. The comments already explain the intent, so the code should use the same words.

I'm only renaming. The handler becomes txtKwota_TextChanged, to match the control it belongs to, and the locals become kwota, kurs and wynik. The handler is private and, within this file, only the designer wiring uses it. Since that wiring is in this file, the subscription and the method rename together. I should still search the rest of the project for any other reference to txtRazem_TextChanged. Behaviour must not change in any case: the null EditValue path still gives 0, rounding still happens before formatting, and the culture-dependent ToString still supplies the text the copy button uses. A test should set an amount of 12.5 with a rate of 4.3211 and check that txtWynik shows 54.01 in the current culture's format. It should also check that changing either the amount or the currency recalculates the result.